Each tool window passes its own log level when it sets up logging, and the level names disagree from tool to tool. The circular dependency window uses LogFileOnly and ErrorsOnly. Critical path uses AllInfo, DCMA uses Debug, schedule compare uses Session, and the scorecard renderer uses normal. Every caller should use one small, consistent set of log levels: an informational level for routine messages and an error level for exceptions. That makes the log files predictable to read, and it keeps the tools building against the shared logging API as that API settles on one set of level names.

Right now this window builds its SPLog for dc.log with LogType.LogFileOnly. The cancel handler writes "Cancel clicked during Circular Dependency calculation" at LogFileOnly through Globals.Log. The exception handlers in the view-apply path and ButtonHelp_Click write the header, ex.Message and ex.StackTrace at LogType.ErrorsOnly. None of those names match what the other tools use, so the levels in effect name destinations and filters rather than severities.

The fix is to map the routine cases to LogType.Info and the exception cases to LogType.Error. I thought about keeping the old names as aliases, but the other windows are moving to Info too: critical path, DCMA, schedule compare and the scorecard renderer. The tests also construct SPLog with LogType.Info. So the clean move is to change every caller and not keep two vocabularies alive. The three-argument constructor form with folder, file name and level stays as it is here. Critical path is the one window that needs a small constructor fix to match that form.

Other files still need a look. Any remaining reference to LogFileOnly, ErrorsOnly, AllInfo, Debug, Session or normal will stop compiling if those members go away, so I should search for each one. A test should pin down that a window's log can be constructed with LogType.Info. It should also check that an Error-level line still reaches the log file, so that exception details are not filtered out under the new default level.